The print dialog's view choice starts with no view selected. So File > Print can be confirmed with nothing chosen, and nothing sensible gets printed. The dialog should open with the front view already checked, so that pressing OK right away prints a real view.

This form's setup code fills printingOptions_ultraOptionSet with four localized items: front, left, top and perspective. It never sets CheckedIndex, so the option set probably opens with no selection, that is, CheckedIndex -1. The new print path in MainForm reads printingOptions_ultraOptionSet.CheckedIndex after OK and uses it to index an array of the four viewport controls. An unchecked set would index that array out of range. I could guard the index in PrintView, but the dialog is the better place to fix it, because the user then sees which view will print.

I'll set CheckedIndex to 0 right after the items are added. Setting it any earlier would find an empty list. Front sits at index 0, which matches the order the print code expects. I should still check whether the user can clear the selection and press OK. A test should open the form, confirm CheckedIndex is 0, and confirm OK passes that index through.